When the player fires venom, the shot is repositioned at the launch point and rotated to match the player. Its flight direction is not tied to where the player faces, so it may not travel straight ahead. Each venom shot should leave moving along the player's forward direction. Pin that down in the venom tests, and also check that the level timer keeps counting down between shots.

The launch code in aaaa resets zehir_t, moves go_zehir to aaaaBas, copies the player's rotation, sends "Imp" and plays the sound. It never sets the Rigidbody's velocity itself. Whatever motion the shot has therefore depends on "Imp" or on state left over from the previous shot, which probably is not the player's current facing. I'll set the velocity directly at launch, to the player's forward direction scaled by 100 (transform.TransformDirection). That ties the shot's direction to the same transform the rotation is copied from, which is more direct than hoping the impulse lines up.

In the existing venom test, right after the first shot while the camera follows it, I'll normalise the Rigidbody velocity. I'll assert it is within 0.01 of Ana.aaaa's forward direction, which pins the direction without depending on speed. While there, I'll capture Ana.zaman after the second shot. After 300 frames I'll assert it has dropped by between 9.5 and 10.5, so venom use doesn't stall the countdown. The remaining shots and the final "0" label check stay as they are.